Two test classes, the offer controller tests and the ProQuote tests, each have their own private copy of the same setup. It creates a fresh database with the tenant, workgroup W1, the Italian default language and user mario in W1. The copies can drift apart. Tests need one shared setup that returns mario's id.

Right now OfferControllerTests and ProQuoteTests each define a static FreshDatabase. Each one calls TestDatabase.Fresh(true) and then, in one IQuoteContext, adds a Workgroup "W1" under a Tenant named IQuoteContext.TENANTIQUOTENAME. It also adds a LoginUser "mario" linked through a WorkgroupUtente, and an Italian Lingua with ValoreDefault true. It saves and returns user.Id. The two bodies are identical, and only the doc comments differ. Any change to the seed, such as another language or a different tenant name, would have to be made twice. The tests that sign in as "W1|mario|x" rely on this exact seed.

I am moving the method into the shared TestDatabase helper, next to Fresh and Host, because that is where the test database is already built. That means TestDatabase needs a using for velsaVex.Models. The method should be internal, like the other helpers, and take no parameters, since both callers want the same seed. Every FreshDatabase call site becomes TestDatabase.FreshWithUserMario(), and the private copies go away. The existing tests already pin the behaviour: creating an offer for the returned id and signing in as W1|mario should still work.